BoM export and injection crash with a null reference when an item or component carries no property list. This happens when collecting the property names for the first BoM document, when looking up the part-number property, when merging properties for duplicate components, and when adding the library reference to a new batch. Components with no properties are valid input. The export should handle them and carry on instead of aborting.

Today the code assumes a property list always exists. Building the property-name list walks `item.properties` of every item in the first `bomdocument` without a check. The part-number lookup calls `FirstOrDefault` straight on the result of `GetProperties(comp.Value.Properties)`. The duplicate-merge path calls `Where` on that same result. When a library reference is added, the code calls `componentBatch.properties.Add` directly. I infer that `GetProperties` can return null when a component has no properties, and that batches can start out with a null `properties`. Either case throws.

I'm fixing this at each place the value is used, rather than changing `GetProperties` or the item model to always return empty lists. Other code probably treats null as "no properties", so changing that contract risks a knock-on effect I haven't checked. In the name loop I iterate an empty list when the properties are null. For the part-number lookup, the null-conditional operator gives null, and the existing `foundPnProperty != null` check already handles that. For the merge, `props` can now be null when it reaches `ConcatProperties`, so I still need to confirm that method tolerates a null second argument. For the library reference, I create the list on the batch if it is missing and then add the property. Tests should cover a component with null properties in each of these paths. They should check that the part number falls back correctly, that merged duplicates keep their existing properties, and that a new batch ends up holding exactly the "Library Reference" property.